The TPL versions of the torus Monte Carlo integration give wrong numbers. The weight-squared sum is pinned at 1 instead of being counted, so its error estimate comes out wrong. The aggregated error formula is misparenthesised, and the Interlocked version loses concurrent additions. Every TPL variant, the thread-local Parallel.For one included, should match the known integral within its error, and tests should guard against regressions.

In the TPL code, the Parallel.For and chunked loops assign `varw = 1` where they should increment, so the E[w²] term ignores the iteration count. In the aggregated path, the division by `iterations` binds only to the squared-mean term rather than to the whole variance. The Interlocked loop writes `swx = Add(ref swx, x)` and the same for the other sums. That plain store after the compare-exchange can overwrite another thread's contribution, and `varw` is never accumulated there at all. My fix is to increment `varw`, wrap the variance in parentheses before dividing, and call `Add` only for its side effect, including `Add(ref varw, 1)`. Switching to a lock would also work, but the compare-exchange helper is already there and fits the benchmark's aim of comparing approaches.

For tests, I'm adding one per TPL method: `CalculateParallelFor1`, `CalculateParallelFor2` (the thread-local variant, which the benchmark program now also times), `CalculateChunked` and `CalculateInterlocked`. Each is checked with the existing `AssertNearIntegral` against the full `Iterations` count. A broken dW would probably show up as NaN or a wrong magnitude there. I also want a direct check of `Add`: 100000 concurrent additions of 1 via `Parallel.For` must total exactly 100000, which pins down the lost-update behaviour independently of Monte Carlo noise. That check needs `System.Threading.Tasks`, and it relies on `Add` being accessible to the test code, which I still need to confirm.